The command host's "call" command has two gaps. It cannot call generic methods: there is no way to give type arguments, so something like switching the game state to GSEndless through GameStateManager.ChangeGS fails. It also lets a caller invoke the store's purchase callbacks and the grants that follow them, such as the fire package's item delivery or the bought revive, which hands out paid rewards with no purchase at all. The host should take type arguments by game type name and refuse the paid path with a clear message.

Today "call" picks the first method on the type whose name matches and whose required and total parameter counts fit the words after the method name. It converts each word with Arg, falls back to default values, and invokes on the static or Target instance. A generic method is never closed over type arguments, so invoking it cannot work. Any extra words meant as type names would also be counted as ordinary arguments. Nothing stops a call into an IPurchase member, FirePackagePanel.GameFinishPackageSendCoods or ReBornPackPanel.BuyAction.

For generics, I want the type arguments to come first, right after the method name, each resolved with the existing FindType. Matching then has to subtract the method's generic arity from the word count before checking parameters, so I'm moving the count check into a small helper that takes the adjusted count. After MakeGenericMethod, ordinary arguments start after the type words, so the offset used in the argument mapping moves from 3 to 3 plus the arity. This is simpler than a bracket syntax and fits how words are already split.

For the paid path, I refuse the call after the method is resolved and before any argument is converted. A member counts as paid if the type implements IPurchase and IPurchase declares a method of that name, or if it is one of the two named grant methods. I print a refusal line and stop. Matching IPurchase by name alone is coarse but covers overloads. The test should show a FirePackagePanel, try onPurchaseSuccessed and GameFinishPackageSendCoods, and check that prop 10042 stays at 100 and pet 50003 stays locked. It should then check that "call GameStateManager ChangeGS GSEndless" leaves a GSEndless as the current state.